Several methods on Module1 that handle the A1 certificate dialogs still have short names that mean nothing, such as dfl, dqd, dql and drc. So do the helpers they call: etn, dek, dej and etz. Anyone reading a dialog's save routine, or a test that drives one, has to trace each call to learn what it does. I want these methods and helpers to have names that describe them, matching the ones already in use such as A1Tab5Dlg_DoDataExchange. Callers, including the Module1 tests, should use the new names. Behaviour must not change.

The Module1 partial class mixes readable entry points, such as A1Tab5Dlg_DoDataExchange, AuswahlDlg_DoDataExchange and SendMeldungDoDataExchange, with short names that say nothing. Two examples are dfl, which copies the Ausnahme tab 1 controls into the certificate and returns 1, and dpu, which does the same for Tab 2. Inside those bodies, etn is called with 1 at the start, dek resolves the rooted certificate from a handle, dej resolves the session, and etz yields the string buffer that feeds new string(...). The names tell a reader nothing, and the tests repeat them.

I will name each one for what its body does. dfl becomes A1AusnahmeTab1Dlg_SaveData and dpu becomes A1Tab2Dlg_SaveData. dqd becomes A1Tab2Dlg_RefillCombo, because the test shows it refilling the combo dictionary at offset 4448 from the selected state. dql becomes A1Tab3Dlg_DoDataExchange and drc becomes A1Tab4Dlg_DoDataExchange, which matches the Tab5 naming. For the helpers, etn becomes UpdateData, dek becomes GetBescheinigung, dej becomes GetSessionTarget and etz becomes GetString. I am using one naming pattern throughout instead of giving some methods descriptive names and leaving others cryptic. That keeps the names consistent with the ones already present.

This is a pure rename. The offsets, the "> 0" key checks, the radio mapping (any nonzero value is stored as type 1, zero as type 2) and the FromOADate handling must all stay exactly as they are. Every call site across the partial class files has to move to the new names together, including files I am not editing by hand. A project-wide search for each old identifier is needed so that no stale reference breaks the build. I should also check whether any of the new names collides with an existing member, UpdateData in particular.

The tests only need to switch to the new names, and their expectations stay the same. A1AusnahmeTab1Dlg_SaveData still returns 1 and fills AN_Vorname "Anna", AN_Nachname "Berger" and the insurance number. A1Tab2Dlg_RefillCombo still yields "Seeschiff" and "Baustelle". The Check calls still verify the same offsets for Tab3 and Tab4. If those tests pass unchanged apart from the names, that confirms the behaviour has not moved.